The Cosmos product import code no longer resolves `frmListMappingProblems` reliably. Its two call sites may fail to build, or may bind to the wrong form of that name. After an import with mapping problems, users should still see the shared Galmevo.RMLibrary mapping-problems list, followed by the usual import message.

There are two places in the import code where, once the product import finishes and `problems.Count > 0`, the code calls `frmListMappingProblems.Execute(this, problems)`. It then shows an XtraMessageBox with `stCosmosProductImported` or `stCosmosProductImported3`. The bare name is probably ambiguous now, or no longer reachable through the file's imports, as other projects around Cosmos.XApi change. The dialog we mean is the one in `Galmevo.RMLibrary.Forms`.

I could add a using directive, but a namespace-wide import could bring the clash back if another type with that name is in scope. A using alias would also work, but naming the full type at the two call sites is local and cannot be misread. I'll qualify both calls the same way and leave the arguments and the message boxes untouched. It is worth checking that the RMLibrary `Execute` still takes the owner form and the problem collection. A test should confirm the project builds, and that an import producing mapping problems shows the RMLibrary list before the import message.